The Wordpad buzzer "miss" screen still uses the old numeric font sizes and the Invariant0 colour. It should use the same named sizes and colours as the other handset screens, so the chip number and caption look and scale the same as the rest of the interface.

Right now this unit draws a black 20 by 20 chip box. It then creates two texts. The first is an empty white ChipText at FontSizeEnum.Size40, filled in later with the chip number. The second is the WordpadHandsetBuzzMiss caption in ColourEnum.Invariant0 at FontSizeEnum.Size20. The sibling units are all moving from numeric sizes to named ones: Size20 to Small, Size40 to Medium, Size60 to Large, Size100 to Huge. Secondary captions are moving from Invariant0 to Grey. This screen has to follow, or it would probably stop compiling once the old enum members go.

I map the values the same way the other units do. ChipText becomes Medium, which keeps its relative size inside the small 20-pixel box rather than growing to Huge like the ready screen. The caption becomes Grey and Small. Positions, widths, alignment and the box stay the same. A test should check that the chip number still fits its box and that the caption renders in Grey at Small size.